In the staff screen's department cards, two local names mislead readers. The set of all connected buildings is held in a variable called `laundry`, yet it also serves to count kitchens for the cooking limit. The per-department diagnostic entry is held in a vague `env`. Anyone reading the card logic could assume kitchens are counted only among laundries, or misread what the shortage line reports. The names should say what the values are. The on-screen results must not change: capacities, basis notes and last-month load or coverage figures stay exactly as they are.

StaffDepartmentCard starts by calling StudyRules.Connected(game.Save) and storing the result in a local named `laundry`. It uses that collection twice. First it checks whether any entry is a BuildingKind.Laundry, which for the Cleaning role applies the 1.25 factor to capacity. Then it counts entries of BuildingKind.Kitchen and multiplies by 12 to get kitchenCapacity, which caps the Cooking role. The values are right. The name is wrong: it describes only one of its two uses, so the kitchen count reads as though it filters laundries.

The second problem comes later in the card. `env` holds diagnostic.departments[index], the recorded figures for this department: hasRecordedLoad, recordedLoad, recordedShortage and recordedCoverage. Together with the report month, these build the second line of the basis text. "env" suggests some environment or settings object, not a department's operating record. I want both names to say what they hold, so I will rename them to `connected` and `department`. The surrounding code already speaks of connected buildings, for example the "接続した厨房が必要" note, so `connected` fits the existing wording.

I considered two other approaches. One is to split the collection into a laundry flag and a kitchen count up front. That restructures the method for no behavioural gain and moves the Cleaning-only condition away from where capacity is adjusted. The other is to call StudyRules.Connected at each use. That repeats work the single local already avoids, and it makes the method longer. A plain rename keeps one evaluation and one collection, and the name fits both uses.

Before renaming, I need to check that `connected` and `department` do not collide with a field or another local in this class. C# lets a local shadow a field, but it would be confusing in a UI class with many members. `operatingDepartmentFocus` is distinct, but I still need to look over the rest of the class. No other file should need to change for this, because both names are locals.

The behaviour must stay identical, so the edge cases are the branches of the basis text and the capacity clamp:
- A Cooking card with zero connected kitchens makes kitchenCapacity 0, which clamps capacity to 0 and shows the "needs a connected kitchen" note.
- A Cleaning card with a connected laundry shows "洗濯室 ×1.25".
- Other roles show the sum of their staff's ability.
- When diagnostic.report is null, no second line is added.
- Otherwise the second line shows either load and shortage, or coverage as a percentage, depending on hasRecordedLoad.

None of these paths depends on the names, but I will check each branch after editing to confirm that every use of the old names was replaced.

A test should pin down the rendered strings of each card for a few saves:
- one with no connected kitchen,
- one with kitchens and a laundry,
- one with a report that has recorded load,
- one with a report that has none.

The test should assert that the capacity text and the basis text match the current output exactly. That guards against a slip, such as mixing up `department` and `diagnostic`, while making the change.